Tests that change and save the program's user settings leave them behind in the test host's user.config. Later tests and later runs then start from those leftovers instead of the defaults, so results depend on run order and history. Each test should begin from the default settings.

The test database helper already fixes the thread culture and sets up a fresh database folder and connection string, but it does nothing about user-scoped settings. Properties.Settings.Default reads its values from the host's per-user config file. Once any code path calls Settings.Save, the saved values persist there for every later test and every later run. The new server tests change settings such as tantuisong, and probably more than that. They restore the in-memory values in Dispose, but anything the program itself saved while the test ran is still on disk.

Resetting individual keys would need knowledge of every setting the program might save. It is simpler to locate the file with ConfigurationManager.OpenExeConfiguration at the PerUserRoamingAndLocal level and delete it if it exists before each test's setup. The exists check covers the first run, when no file has been written yet. A test should save a changed setting, then construct a fresh TestDb and confirm the default comes back once settings are reloaded.